The command-line options "-ngen" and "-i ieplugin" have no tests today. Their behaviour on a machine without the Windows tools should be pinned down: ngen startup fails with a Win32 error, and installing the IE plugin without its DLL returns true without installing it.

ViewerSettings.Parse already handles "-ngen" and "-i ieplugin", but nothing checks what they do where the Windows pieces are missing. From the test I intend to write, "-ngen" probably tries to start the runtime's ngen tool, and on this system that start probably throws System.ComponentModel.Win32Exception out of Parse. The comment I'll put in the test says Program reports that exception, which still needs confirming. So the test should expect that exception rather than hide it or require a working ngen.exe.

For the IE plugin, Parse should return true even when the plugin DLL is absent, and PluginsInstaller.IsIEPluginInstalled should stay false afterwards. That return value probably means the option was handled and the program should end. I'm only adding tests, no production code. One thing to check first is that no earlier test in the class installs the plugin, since that would break the false assertion.